The helper that turns a camel-case identifier into readable words, SeparateTextInFewWords, uses variable names (subProfile, prof) left over from a profile-specific context. They mislead anyone reading this general text utility. Rename them to describe what they hold, with no change in behavior.

SeparateTextInFewWords splits its input with Regex.Split on "(?<!^)(?=[A-Z])", so it breaks before every capital letter except one at the start. It trims the first piece, and for each later piece it adds a space and the trimmed, lowercased word. The result is "Height for age" from "HeightForAge". The logic is fine. The problem is that the locals are called subProfile and prof, which suggest the method only deals with profiles. The method is a general string helper, and its comments already talk about words. I rename them to separatedText and words so they match what they hold and match the comments.

This is a rename of locals only. The regex, the loop bounds, the trim and lowercase steps, and the return value all stay the same, so callers are unaffected and no other file needs to change. An empty input still returns an empty string. A test should check that "HeightForAge" becomes "Height for age" and that an empty input gives an empty string, to confirm nothing changed.